When a grid's header row begins with a plain label cell, the sort column is never reported, even when a later column header clearly shows a sort glyph. The sorted column should be found no matter what kinds of cells come before it in the header row.

GetSortedIndex walks the header CellCollection and returns the SortCellName of a ColumnHeaderCell that has a sort glyph. An unsorted ColumnHeaderCell is skipped. Any cell of another type resets ret to "" and then breaks out of the loop. So a row that starts with a label or row-header cell gives "" right away and never looks at the later headers. The neighbouring glyph-direction helper already skips non-ColumnHeaderCell cells and keeps scanning, so the two disagree about the same row.

The smallest fix is to change that final break into continue. The "" reset stays, and the only break left is the one after a sorted header is found. I'm not rewriting the loop or adding a type filter, because this is a single-word change and keeps the early exit. Both doc comments need updating: GetSortedIndex now describes skipping every non-matching cell, and the sibling's note changes from "Unlike" to "Like". Tests should cover a leading label cell followed by a sorted header, a row with no glyph at all returning "", and the first of two sorted headers winning.